The stored-value car payment export to Excel writes amounts exactly as the statistics service returns them. The grid on screen shows those amounts scaled by the logged-in user's display fee scale. The exported file therefore disagrees with what operators see. The export should show the same scaled amounts as the screen.

The export handler fetches every record through StatisticsServices.Search_RechargePays, using myDataPager.RecordCount and page 1. It loops over Pagination.OrderList only to fill StrReleaseType from ReleaseType, then passes the list to ExcelHelperEx.ExportToExcel. The comment above that call already admits the problem: the grid multiplies amounts by ShareData.LoginUser.DisPlayFeeScale, but the export does not. So Amount, DiscountAmount, UnPayAmount and PayAmount go out unscaled.

The simplest fix is to multiply those four fields by DisPlayFeeScale inside the existing loop, before the export call. That mirrors what the grid path probably does. I should still check which fields the grid actually scales, so the two stay consistent. The list is a fresh fetch used only for export, so changing it in place should not touch the grid's data. I also need to rewrite the stale comment so it says the amounts now match the screen. A test should export with a scale other than 1 and check that all four amount columns equal the service values times the scale, and that StrReleaseType is still filled.